Two tests in XcpConfiguratorJobTests that exercise the DAQ configuration dialog open with the same four lines. Each one selects the CAN device, gets its VPropertyGridCAN view, reaches the private mPropertyGrid by reflection, and focuses the "DaqConfiguration" child row. Because that setup is copied, any change to how the row is located has to be made twice, and the copies can drift apart. I want that setup to exist in one shared place that both tests use. Each test should still get the grid back for its own steps, and no test's behaviour should change.

Both DAQ dialog tests do the same thing before their real work. They call h.SelectDevice(device), cast the result of h.Main.DeviceViewManager.GetDeviceView(device) to VPropertyGridCAN, and use Reflect.Get to read the private "mPropertyGrid" field as a VGridControlBase. They then set FocusedRow to the single child row whose FieldName is "DaqConfiguration". After that the first test calls ShowEditor and handles VDAQConfigurationDialogXCP. The second test builds an openDialog action around a reopened counter. This is the brittle part: it depends on a private field name, on a cast to a concrete view type, and on the row sitting one level below the top rows. If any of those changes, both copies have to be updated in the same way.

I'll move the setup into a private static helper in the test class. It takes the harness and the device, does the select, cast, reflection and focus, and returns the grid. It has to return the grid because both tests use it afterwards. I'm not moving ShowEditor into the helper, since the second test opens the editor inside its own action and may call it more than once. The helper should only put the grid in the "row focused" state.

Single() stays as it is, so if the row is missing or duplicated the test still fails at that point. The casts and the field name are unchanged. No production code changes. The tests' own assertions already cover the behaviour, so I'm not adding a separate test. Both tests should pass exactly as before, and I'll confirm that by running them.